When no NavigazioneId is given, the root navigation query filters articles with the bare number 0 for their type. Readers cannot tell which kind of article that means. The filter should state its intent by naming the article type it selects, and the results should stay the same.

In the branch where NavigazioneId is null, the query loads Navigazioni together with their Articolo and its Accessori, without tracking. It keeps rows that belong to the given RadiceNavigazioneId, have no Parent, and whose Articolo exists with Type equal to 0. The literal 0 carries no meaning on its own. It also ties the query to the numeric layout of the type, so reordering the enum would quietly change which rows match. Type is probably the TipoArticolo enum, and its Articolo member is probably the value 0. I need to confirm both before swapping the literal for TipoArticolo.Articolo.

I am only changing the literal. Renumbering the enum or comparing against an integer cast would not make the intent clearer. Entity Framework should translate an enum comparison into the same SQL as the literal. The else branch, filtered by a specific navigation, is worth checking for the same literal. A test should confirm that root navigations holding standard articles are returned and those holding other article types are not.